On the account verification page, two exits misbehave. When there is no internet connection, the page shows its alert but stays stuck in its busy or loading state. Choosing "Uygulamadan Çıkış" after a failed code does not reliably close the app on mobile. The UI should recover in the first case, and the app should actually exit in the second.

In the verification handler, the `CrossConnectivity.Current.IsConnected` check shows the "İnternet bağlantısı bulunamadı!" alert and returns. It never puts the page back to its idle state. Whatever busy indicators or disabled controls were set before that point probably stay that way, and the user cannot retry. I'll call `UpdateUiState(false)` before the alert so the page is usable again. I still need to confirm the busy state is set earlier in this method and not only further down.

The failed-code dialog calls `Process.GetCurrentProcess().CloseMainWindow()`. On Xamarin mobile targets that is most likely a no-op, so the exit button does nothing. I'm switching it to `Kill()`, matching the other back-button exit paths across the app that get the same treatment. It is abrupt, but it is consistent. The "Tekrar Kod Gönder" branch is unchanged. A manual check should cover the offline retry flow and the exit path on a device.